Ad requests across the menu and game-over screens pass bare numbers like 0, 1, 2 and 4 to ShowAd, and ad status checks compare against bare numbers too. Nobody can tell which ad or state is meant without digging into AdsControl, so mistakes are easy. Callers should name the ad placement they want.

Right now MainMenuControl's Update asks for the startup ad with ShowAd(4), once per launch, guarded by adsbootupshowed and globaldata.juststartedappforads. It also retries the bottom banner every frame with ShowAd(0) until that returns true. GameOver does the same with 2 and 1. AdsControl already switches on named cases like AdType_MainMenuBottom, AdType_GameOver and AdType_BetweenPlays. So the meaning exists in one place, but the callers throw it away by passing literals that must stay in sync with those values by hand.

I'll have the callers use AdsControl.AdType_Bootup and AdsControl.AdType_MainMenuBottom. At the same time I'll swap the status literals in AdsControl for the myAdMob and myChartBoost status names, so the numbers disappear throughout. I'm not turning this into an enum, because ShowAd takes an int and the switch already uses these names. Behaviour should stay identical. A test should confirm that the bootup ad still fires once per launch and that the banner retry still stops after the first success.